SNMP requests to IPv6 devices do not work. The IPv6 option is switched on only when the target address is unrecognised, so real IPv6 addresses are sent as if they were IPv4. Separately, the "Encryption type" chosen for an SNMPv3 credential is ignored: choosing "AES - 128 bit" has no effect on the privacy algorithm used. Both should follow what the user entered.

In the manager setup, the check compares detectIPversion(Ipadd) against AddressType.Invalid and turns on UseIPv6 only then. So an IPv6 address falls into the Else branch and gets UseIPv6=False. That is plainly inverted: the test should be against AddressType.IPv6. An invalid address will then get UseIPv6=False, which seems acceptable since it fails either way. In snmpcont, the authentication protocol and the encryption password are copied from the credential grid row, but nothing ever reads the "Encryption type" cell. The privacy algorithm therefore stays at whatever the Snmpmgr defaults to, regardless of the user's choice.

I'll set EncryptionAlgorithm from that cell: encraAES when it reads exactly "AES - 128 bit", otherwise encraDES. I'll update the summary comment to say so. Unlike the key checks, this runs unconditionally, so an empty type falls back to DES. I'm calling .ToString on the cell value, and a null cell would throw, so it's worth checking that the column always has a value. A sibling module has the same two defects and needs the matching fix. Tests should cover an IPv6 address enabling UseIPv6, and the AES and non-AES type strings selecting the right algorithm.